Several test classes each carry their own copy of a small "click this named widget" helper, and the copies have drifted. Some check that the widget exists and is visible, one only checks visibility, and the lobby tests check neither. Popup confirm buttons and the give-up button are pressed by reaching straight into their components, so nothing verifies the player could actually see them. The meta tests also hide the bag by hand at the start of a game, working around issue 15. I want one shared click that every suite uses, applies the same existence and visibility rule everywhere, and works for popup buttons too. The issue 15 workaround should go away.

Today the meta tests, research/phone tests and crafting tests each define a private static Click(name). Each finds the widget with Host.Find and sends "OnClick" through Play.Send to every MonoBehaviour on it. The meta and research versions assert that the widget is non-null and active in the hierarchy. The crafting version only asserts activeInHierarchy, so a missing name fails with a null reference instead of a readable message. The lobby-to-game helper asserts nothing and just sends. Because the copies disagree, the same mistake in a test surfaces differently depending on the file. I'll move one version into Play, next to Send and Clean, as Play.Click. It will keep the strictest rule, non-null and active in the hierarchy, with a failure message of the name plus " is missing or hidden". Each private copy then gets deleted.

The lobby-to-game tests keep their own Click because it also runs Host.Frame afterwards. I'll make it delegate to Play.Click rather than drop it. That file also presses GIVE_UP by building a matching UICommonBtn through Play.Button. That can become a named click, so the test checks the button the player actually sees on the dead popup.

Popup confirmations are pressed with Play.Send(popup._systemPopupConfirm[i], "OnClick") in the training-slot test, the research gem test and the crafting rebuild test. Those sends skip the visibility check entirely. I'd rather click them by name, "_systemPopupConfirm0" and "_systemPopupConfirm1", so a test fails if the popup never opened. That only works if the confirm widgets carry those names in the scene, so that needs a look on the game side before switching over. Where a test still needs the popup object, as in the assertions on _popupConfirm, it keeps the SystempPopup._systemPopup reference. The shop loop in the meta tests still sends to _systemPopupConfirm[w] directly. That can stay for now, since it already asserts g_SystemPopup[w] is active just before.

The meta Game helper and the research NewGame helper both set the UIInventory root inactive after Play.Continue. The training test repeats this after Play.Load("Game"), all labelled issue 15: the bag opens at the start and hides the HUD. I want those lines gone. That is only correct once the level itself closes the bag at the start, so that fix has to land on the game side alongside this. The research tests also have workarounds of the same kind. One tags the player collider as "Player", another parents the player under a "World" object and resets _transform. These can shrink to returning MyCharacter._myCharacter._collider only if the scene setup probably provides both, and I should confirm that first.

The stricter check is the edge case to watch. Clicks that used to slip through a hidden or absent widget will now fail. That is the point, but lobby clicks that used to pass blindly may now expose timing assumptions. Some may need an extra frame or a RunUntil before the click.

The existing tests pin the behaviour once the helper is shared. Clicking "TRAINING" right after Game only passes if the HUD is visible without the manual bag hiding, which covers issue 15. The popup confirms by name must reach the same SHOP_BUY_GO state and gem totals as before. The give-up path must still return to the Lobby level.